In SaveLocations, the local flag that marks whether a new article-to-location assignment was just created is misnamed. The name is misspelled and talks about permission, which the method never checks. Anyone reading the method is misled about what the flag means and why new-location history is written. Give it a name that matches what it records.

In SaveLocations, the flag hasPermissinoToCreateNewLocation starts as false. It is set to true only in the branch that builds a new articleDepotLocation and adds it to _articleDepotLocations under location.Id. After SaveLocation runs, the flag decides whether SaveNewLocationHistory is called. The Polish comment there says this history is written only for a new assignment of an article to a location. So the flag records "this is a new location". It has nothing to do with permission, and "Permissino" is a typo. A reader could go looking for an authorization check that does not exist.

I am renaming it to isNewLocation at its declaration, the assignment and the condition. The flag is local to the method, so nothing outside it needs to change. Behaviour stays the same: history is still saved only when the new-location branch runs. Existing tests should still pass, and no new test is needed for a pure rename.